When the "finish exam?" confirmation comes up on the last page and the user cancels it, the exam timers stay stopped and the current answer cannot be changed, which stalls the exam. Cancelling should resume answering and timing from where they left off.

Today MoveNextGroupStatement, when Setting.Finish.Notification is on, calls Timer?.Stop() and _intervalSaveTimer.Stop() before setting Dialog to MoveNextFinish. The cancel handler switches on the dialog type and has cases such as Suspend → RestartFromSuspend, but nothing for MoveNextFinish. So a cancelled finish dialog leaves both timers dead and the question locked. I'll replace the two Stop calls with the existing Pause(), so the dialog pauses instead of stopping and can be resumed. Then the cancel case for MoveNextFinish calls SetChangeableToCurrentQuestion(true), Pause(), ReStart(). The extra Pause before ReStart guards the path where a timer was somehow still running, so ReStart doesn't start it twice. I still need to check that this is what ReStart needs. The Zenledor and BeltaLor front-end logics have their own finish-dialog paths that call Timer.Stop(), so they switch to Timer.Pause() the same way.

A test should open the finish dialog on the last page, cancel it, and then check that the timer is running again, the remaining time did not drop while the dialog was open, and the current question accepts input. It should also cancel a second time to confirm the timer is not started twice.